Two problems show up in the dashboard-driven alert job. On servers whose culture is not pt-BR, a DateTime parameter left at its 01/01/2000 placeholder is not swapped for today's date. Also, alert file lists carry over from one dashboard to the next within a run. Each dashboard should behave independently of host locale and of earlier iterations.

Right now a DateTime dashboard parameter is treated as a placeholder by comparing param.Value.ToString() with "01/01/2000 00:00:00". That format is what the pt-BR culture produces. On a machine running en-US, the string comes out as something like "1/1/2000 12:00:00 AM", so the check fails and the placeholder value is used as-is. I'm formatting the value explicitly with CultureInfo.GetCultureInfo("pt-BR") through Convert.ToString. That keeps the existing literal and works on any host culture. Comparing against a DateTime value would also work, but it's a larger rewrite and would need checking against how param.Value is typed at this point.

In the loop where each dashboard is loaded, lista.Clear() already resets one list, but arquivosAlerta is not reset there, so attachments collected for one dashboard can end up with the next. I'm reinitialising it next to lista.Clear(). Tests should run under a non-pt-BR culture and assert that the placeholder becomes DateTime.Now.Date. A second test should run two dashboards and confirm their alert files stay separate.